Java exit definitions can only be built by loading the exit class from its name. Callers that already hold a live exit instance cannot wrap it as a V6 or V7 exit definition. Some callers also need to force the class's static initialization to run before other work that depends on it.

Today JavaExitDefinition keeps the exit instance in the protected field @object. That field is set by whatever load path its existing constructors use. Nothing lets a caller hand over an exit instance that is already constructed. The base ExitDefinition constructor takes env, chain, exitName, exitUserData, mqcdExit and exitSpace. I'll add an internal constructor that takes those same values plus the exit object, passes them through to the base, and stores the object directly. Loading is skipped, so a null exit would go into the field unchecked. Callers probably need to guard against that. V6ExitDefinition and V7ExitDefinition need matching constructors that forward to the new base constructor, because the sealed subclasses are what callers actually create.

Separately, several classes across the remote layer are gaining empty public static methods whose only job is to make the static initializer run first. JavaExitDefinition gets one too, TouchJavaStatics, so that initialization order can be forced explicitly when a caller invokes it rather than left to first use. A test should build a V6 and a V7 definition from a ready instance and check that getObject returns that same instance.